There is a new command-line mode: starting the program with a single argument, a settings file, runs the replacement without the main window. The extra Before/After replacement pairs that users enter in the "more" pairs dialog can today only be read by opening that dialog, so a command-line run has no way to get them. Command-line runs should use the same saved pairs, in the same order and with the same skipping of incomplete slots, as the dialog shows. Otherwise the two modes replace differently.

Right now the moreEdit load handler does the whole job in one place. It opens the CurrentUser key Software\BradaVoAns\mlrep\CurrentVersion. It walks slots 0 to 999 and builds names such as "more007Before" with the "D3" format. A slot counts only when both its Before and After values exist, and then the handler adds that slot straight into ListView1 as an item with a subitem. At the end it closes the key. The reading logic is therefore tied to a live form and its ListView, and nothing outside the dialog can get the pairs.

The command-line path that Form1 is gaining needs exactly this list, without any window. One option the code suggests is to create a moreEdit, let it load, and read its ListView back. That drags in form creation, the font setup and the message box on failure, and it needs a UI just to get data, so I reject it. Instead I move the registry loop into a shared function on moreEdit that returns a List of PairString, with strBefore and strAfter set for each pair. It still needs a check that PairString has a parameterless constructor and writable members, so the object initializer works. The load handler then fills ListView1 from that list between BeginUpdate and EndUpdate, and still calls updateButtonsState, so the dialog looks the same as before.

The behaviour has to carry over unchanged, gaps included. A missing key gives an empty list, not Nothing, so callers can loop over it without a check. A slot with only one half is skipped, and later slots still load. Order follows the slot number. The shared function does no error handling of its own. In the dialog, the existing Try/Catch around the call still shows the "Cannot read form status" message. In command-line mode, though, the caller has to decide what a registry failure means, and that needs a look when wiring up RunCui.

Every reader and writer has to agree on the key path. moreEditItem still opens Software\PellaVo\mlrep\CurrentVersion for its slot menu, its load buttons and its save. It has to move to Software\BradaVoAns\mlrep\CurrentVersion, or the slots it saves will not be found where the rest of the program looks. Whatever code in Form1 applies the pairs should probably take them from this function rather than read the registry a second time.

A test should write a key in which slot 0 has both values, slot 1 has only Before, and slot 2 has both. It should then check that the function returns exactly two pairs, slot 0 and then slot 2, with the right Before and After text. It should also check that a missing key gives an empty list, and that the dialog's ListView shows the same rows the function returns.